When the selection does not start at the image origin, the Newton Fractal is not centered on the selection. The mapping to fractal coordinates is measured from the image corner, so the pattern shifts off-center and loses its symmetry. The fractal should be centered on the selection wherever the selection sits.

Right now the render loop computes the fractal coordinates x1 and x2 from index2 - num7 / 2L and index1 - num8 / 2L. num7 and num8 are probably the selection width and height. The radial offsets num14 and num12 are computed the same way. The pixel indices are absolute image coordinates, so the center lands at half the width and height measured from the image's top-left corner. It should be half the width and height inside the selection. That is only correct when selection.Left and selection.Top are zero. The fix is to subtract selection.Left and selection.Top in all four places, so the iteration and the color radial term stay consistent. Shifting the pan values instead would tie the result to the image layout, which is worse.

For the test, I run the effect on a 60×60 black image with a 40×40 selection at (10,10), with Amount14 on. Then I assert point symmetry inside the selection: the pixel at (50-x, 50-y) equals the one at (10+x, 10+y), for x and y from 1 to 39. Row and column 0 are excluded. The integer-division center of a 40-pixel side is offset by half a pixel, so those pixels have no mirrored partner inside the selection.